The auto-sync loop and its delay timer can race. When a sync is triggered from another thread, for example by a manual sync request, while the loop replaces or awaits the timer, it can hit a null reference or miss the wake-up. Trigger should be safe to call concurrently.

The loop currently assigns `_autoSyncTimer` inside `lock (_autoSyncObj)`. It then awaits `_autoSyncTimer.Task` outside the lock, re-reading the shared field. Other code probably sets or replaces that field from another thread, so the await could land on a different timer than the one just created. I'll capture the new instance in a local inside the lock and await that. In `DelayTimer.Trigger`, the code checks `_timer` for null, then uses it and nulls it later, and it handles `_tcs` the same way. If two threads call Trigger together, or Trigger races the timer's own callback (which probably also calls Trigger), both can pass the null check. One of them then dereferences a field the other has just cleared.

I'm using `Interlocked.Exchange` on each field so exactly one caller takes ownership, and that caller stops, disposes and completes. A lock inside DelayTimer would also work, but Exchange is lighter and fits this one-shot handoff. `TrySetResult` already tolerates a repeat. A test should fire Trigger from many threads at once and assert there are no exceptions and that the task completes exactly once.